The shared helper classes still use the old "Zenrenex" prefix for the exception handler, message box, common utilities, defines and ini settings. They should use the "Adr" prefix throughout LanvoTor, so that the names match the product's current branding and every caller uses one naming scheme.

Today the exception helper is the class ZenrenexException. Its Process method builds a log string from the exception's message and stack trace, writes it to "LanvoTor_Err.log" through ZenrenexCommon.LogOutput, and then calls Show. Show displays a fixed English message plus e.Message through ZenrenexMessageBox.ShowMiddle with an OK button. The logic is fine. Only the names need to change. I'm renaming the class to AdrException and pointing its internal calls at AdrCommon and AdrMessageBox. The log file name, the message text and the button flag stay exactly as they are, so behaviour doesn't change.

This is a pure rename, not a wrapper or an alias, so every call site has to move together. Callers in other files currently use ZenrenexException.Process, ZenrenexMessageBox, ZenrenexDefine.EnDialogResult and ZenrenexIni. I need to leave ZenrenexDb alone, because the database wrapper keeps its name in this pass. Any leftover reference to an old name will fail to compile, so a clean build is the test. After that I'll do a quick check that an exception still writes to the log and shows the dialog.